The dataset updater class does not compile cleanly against the current types. It looks up its error message texts indirectly through a reflection helper keyed by strings. It also casts FDataSet to TMemDataSet before every GetFieldDesc call, and it assigns FDataSet.FIRecordSet straight into a TCRRecordSet even though that field is no longer typed that way. The class should build against the current declarations and use the message constants directly. Its behaviour must stay the same: the same error texts, the same field descriptors and the same record set. This matters because the neighbouring data-access classes are being brought in line with the same type changes.

This class works on a dataset through FDataSet and pulls several pieces from it: field descriptors, the underlying record set, and error texts. Right now the error texts SBadUpdatingTable, SKeyFieldNotFound and SOperationNotSupported are fetched with Reflection.ReflectString. That call takes typeof(JallaRel.Dac.Units.DAConsts) and a "JallaRel.Dac.DAConsts:Name" string. Each field-descriptor lookup goes through ((TMemDataSet)FDataSet).GetFieldDesc, and GetIRecordSet returns FDataSet.FIRecordSet with no conversion.

The need comes from type changes nearby. In the other files FIRecordSet is treated as something wider than TCRRecordSet: the connection code now casts it to TCRRecordSet before calling SetConnection, and the options code does the same before SetProp. So assigning it straight to a TCRRecordSet local no longer type-checks. In GetIRecordSet I use an "as TCRRecordSet" conversion, the same one the sibling GetIRecordSet in another file uses. I choose "as" over a hard cast for consistency with that sibling. If the record set is ever of a different class, callers get null instead of an exception. Callers probably already treat a null record set as "none", but that still needs a check.

The TMemDataSet casts around GetFieldDesc are redundant, assuming FDataSet's declared type already exposes GetFieldDesc. I need to confirm that it is a TMemDataSet descendant where the method is accessible. I drop the cast in the four places: SetFieldsOrigin's loop, the nested-field comparison loop, the identity-field branch of the key-field code, and GetActualFieldName. The results still go through "as TCRFieldDesc" where they did before, so a non-CR descriptor still yields null and the existing null checks still apply.

For the messages, I refer to DAConsts.SBadUpdatingTable and the other two directly instead of resolving them by string. The string-keyed lookup is fragile: a typo or rename only shows up at runtime. It also names the JallaRel.Dac.Units.DAConsts type while keying on a differently qualified name, which is unclear. Direct references make the compiler check the names. I need to verify that DAConsts resolves from this namespace to the same texts the reflection call returned. The formatting calls stay the same: DatabaseErrorFmt with the alias as the argument, the dataset name and field name for the key-field error, and a plain Exception in OpenNext.

Edge cases are few. The key-field error is raised only when CheckKeyFields is true, and the bad-table error only when the index lookup by alias also returns -1. Neither condition changes. GetIRecordSet can now return null where a mismatched type would previously have failed to compile. Other files need matching edits for FIRecordSet's new type: SetConnection, SetProp and set_FilterMDFunc call sites. Those are handled alongside this change.

Tests should pin down four things. An unknown updating-table alias raises the same formatted message as before. A missing key field with checking enabled reports the dataset and field names. OpenNext throws the operation-not-supported text. GetActualFieldName and the identity-field key path still resolve descriptors for ordinary fields. A test that GetIRecordSet returns the dataset's record set instance after open would guard the conversion.